The code in Collection that works out how many coins have built up since the last collection is wordier than it needs to be. It uses throwaway locals and a redundant cast. It should read more simply and still return exactly the same coin amounts.

Right now the method reads the earning cap for the current `Level` from `collectionLevels`. It gets the full interval by storing `nextCollectionTime - lastCollectionTime` in a `TimeSpan` local and then reading its `TotalSeconds`. The elapsed time comes from `Main.ServerTimestamp - lastCollectionTime`. If the full interval has passed it takes the first branch. Otherwise it casts `earningCap` to double, divides by `totalSeconds`, multiplies by `secondsPassed`, truncates to int into a `coinValue` local and returns it. The `TimeSpan` and `coinValue` locals carry nothing useful.

I'll read `TotalSeconds` straight off the subtraction and return the truncated product directly. The explicit `(double)` cast isn't needed: `totalSeconds` is already a double, so an int divided by it already divides in floating point. That keeps the result bit-for-bit the same, including truncation toward zero in the int cast. The early branch, the comparison `secondsPassed >= totalSeconds` and the final `return 0` stay as they are. A test should pin the partial-interval result at a few fractions of the interval, with an earning cap that doesn't divide evenly, so that any change in rounding or truncation shows up.